The tap handler in the GDPR complaints cell calls the bound GDPRUser `appLink`, which looks copied from unrelated link-handling code. The parent lookup that reaches the cell is also wrapped in extra parentheses and a redundant BindableObject cast, so it is hard to read. The code should be renamed and tidied so readers can tell what it works on. Behaviour should stay exactly the same.

Right now the handler casts the sender to BoxView and goes up three Parent levels. It wraps that in a BindableObject cast, applies `as GDPRComplaintsCell`, then `as GDPRUser` on the BindingContext, and stores the result in `appLink`. If that is not null, it reassigns ID_COMPLAINTS_PER_CONSENT and COMPLAINT to themselves and sends an Item of type GDPRComplaintEditSelected with gdprUserItem set to that object on "ItemSelected". The name `appLink` says nothing about a GDPR user. The nested parentheses and the BindableObject cast add nothing, because the `as GDPRComplaintsCell` conversion already covers it.

I'll rename the local to `gdprUser` everywhere it appears and write the lookup as a plain Parent.Parent.Parent chain before the `as` cast. Precedence is unchanged: member access binds tighter than `as`, and the BindingContext access is still applied to the cast result. If the nesting differs, the cast still gives null, the dereference still throws, and the existing catch handles it as the comment describes. I'll leave the self-assignments and the ListView clearing alone, since changing them is out of scope for a rename. A test should confirm that a tap still sends the same message with the same GDPRUser instance.